When the head button confirms during the film-cutting job, the confirm at the final cutting step does not end the job the way it should. The job stays in film-cut mode instead of returning the machine to ready, or to idle when it is not homed. Confirms at the earlier steps should keep advancing as they do today.

Today the head-button confirm in the CutPlastic case always calls CutPlasticTask(CutTaskFeedBackEnum.Yes), whatever the step. For the earlier steps that is right, because they move on to the next one. Once the sequence reaches CutPlasticTaskEnum.Cutting, though, the confirm should finish the job. Routing it through the task handler probably does not end it cleanly, so the machine stays in CutPlastic mode. I could reshape CutPlasticTask itself, but it is probably also driven from elsewhere with the same feedback, so changing it risks side effects. I will handle only the Cutting step at the button dispatch and leave every other step on the existing call.

At Cutting I set m_curCutPlasticTask to None. I set m_curTask to SysRunStatus.Ready when Homestatus is HomeStatusEnum.Init, and to Space otherwise. I still need to check whether anything the handler normally does when it ends, such as stopping outputs or lifting the knife, gets skipped on this path. A test should press the head button at each step. Presses before Cutting should advance the step. A press at Cutting should leave the task at Ready after homing, or at Space without homing.